The event category search keyword code no longer compiles: it reads the logged-in user's person_id through SELMELIN.Data.Common.CurrentProfile, and CurrentProfile no longer resolves under that name. The last_user and create_user audit fields must still record the logged-in profile's person ID when keywords are updated or inserted, and the service must build again.

When keywords for an event category are saved, existing keywords get last_update and last_user stamped, and new ones also get create_user and create_date. After that, each goes to eventCategorySearchKeywordRepo.UpsertEventCategorySearchKeyword together with personID and companyID. The audit user is deliberately taken from the logged-in profile, not from personID, which is only passed on to the repository. Those three assignments refer to SELMELIN.Data.Common.CurrentProfile. The surrounding cleanup in this namespace, such as dropping unused usings and shortening Services.ErrorHandler to ErrorHandler, suggests CurrentProfile now resolves as SELMELIN.Data.CurrentProfile. I still need to confirm that against the project.

I will only fix the qualifier in those three places. Switching to personID would be shorter, but it would change who is recorded as the audit user, and the existing comment rules that out. I should search for any other remaining SELMELIN.Data.Common.CurrentProfile references. A test should check that both the update path and the insert path still set last_user, and create_user on inserts, to the logged-in profile's person_id, even when it differs from personID.